On the settings form, the API-selection combo box is named `echo` and the firmware-tab API text box is named `apiip`. Neither name says what the control does, so the form and its tests are hard to read. Give them descriptive names matching the form's other prefixed controls, and keep the settings tests working.

Form7's designer code declares the API combo box as `echo` and the firm-tab text box as `apiip`. The keyboard button's Click is wired to a handler named `echo_GotFocus`. Every sibling control uses a type prefix, such as `txtserverip`, `lblapi` and `tabapi`, so I'm renaming these to `cmbapi` and `txtapi` and pointing the button at a `btnkeyboard_Click` handler. The handler's body and the other event wiring still need a look, in case something else subscribes to `echo_GotFocus`.

The test reaches controls by field name through `Get<ComboBox>(form, "echo")`, probably using reflection. After the rename that lookup would find nothing and fail, so both places in the save-and-reload test must use "cmbapi". The combo's `Name` comes from `ResourceDecryptor`, so I'm not relying on it. The test should still prove that "HTTP POST" persists across a new Form7 and that the server IP is trimmed to "127.0.0.1".